The comments in the main form's designer code refer to event handlers by single letters such as a, A, B, c, D, E, H, L and e, while the wiring right below them uses real names like txb_IP_Validating, txbCaption_Validating, CheckDuplicates_Validating and setting_resolution_Click. A reader cannot match a comment to its handler, and some comments claim shared wiring, such as a button Click, that the code next to them does not show. Many comments also run well past the width of the surrounding lines. The comments should name the handlers as they appear in the code, state only what the wiring supports, and wrap evenly.

The designer method wires every control to a named handler. Validating on the address boxes and on txbDeviceAddress goes to txb_IP_Validating. Validating on the caption boxes goes to txbCaption_Validating. The zv combos use CheckDuplicates_Validating, and the yi combos run SelectIndexFromText on Validated. The row buttons share setting_resolution_Click. The form-level handlers are frmMain_Load, frmMain_SizeChanged and, again, txb_IP_Validating. The comments above these lines, however, talk about "a", "A", "B", "c", "D", "E", "d", "i", "C", "H", "L" and "e", and call the address boxes "code fields" and the caption boxes "name fields". Those letters match nothing in the statements they describe, so each comment has to be decoded before it helps.

Some comments go further than the lines prove. One says the address handler also serves btnRestore's Click. Another says the zv handler is also btnBackup's Click and so has separate Validating and Click overloads. A third says btnVerifyDeviceInfo uses "E" and btnReadDeviceSettings uses "d", while btnBackup and btnRestore are wired to "B" and "a". None of the nearby wiring supports these links, and I would need to look at the button wiring elsewhere before repeating any of them. So I'll keep what the code next to each comment confirms. The address handler covers txbDeviceAddress and the form's own Validating. The zv combos validate through CheckDuplicates_Validating. btnVerifyDeviceInfo and btnReadDeviceSettings show the same two caption strings, dt and du, as btnRestore and btnBackup, but go to other handlers. For btnReadDeviceClock and btnLoadConfig I'll say only that they share the Er() caption but call different handlers, and I'll drop the letter pair.

I could leave the letters in and add a key that maps them to names, but that keeps two vocabularies alive and the key would drift. I could also rename the handlers to match the comments, but that changes behaviour-bearing code to suit prose, which is backwards. Writing the real identifiers into the comments is the smallest edit and stays right as long as the wiring does. Where a comment only made sense through a letter, as in "a list click through H", I drop the reference instead of guessing. Where the name is certain, such as lvSavedConfigs_Click or frmMain_SizeChanged, I write it out.

While I'm editing these comments I'll rewrap the long ones to match their neighbours. That includes the eighteen-caption-box note, the txbDeviceInfo1–4 note, the single-child group list (abw, adq, grpCaptionFontSize, adu, adw, ady) and the cbApplyToAll note. I'll also shorten the long btnResolution listing to "btnResolution1 to btnResolution9". The meaning of those comments stays the same.

The same drift probably exists in the partial files that share this form. In the backup code, the comment about detaching the TextChanged handler names UserInfoCancel1, but the code detaches cbApplyToAll_TextChanged. In the settings-loading code, a comment says LabelTime is rebound, while the code after it rebinds cbApplyToAll. Both need the real names, and the long comments there need the same rewrapping. The summary on the Device helper's Backup method also needs rewrapping. Beyond that, the other partial files are worth a pass for leftover letters.

No statement changes, so the designer must still load and every handler must stay attached as before. A useful check is that the build is clean and the designer opens without changes. I'd also add a check that each method name mentioned in these comments exists on the form, so the comments can't fall back into names that match nothing.